The MODIFY2_TEST window goes stale once its panels act on the model. Adjust View, which the panel actions also trigger when they finish, only re-reads the rows it already has. Elements that now pass the filter never appear, and the extra data added for each element is never recomputed. Adjust View should rebuild the list the same way it was built when the window opened: the same categories, the same all-or-selected scope, the same filter and the same per-element data. Then the grid shows the model as it is after the edit.

Right now Runner collects the elements once, while it builds the form. It walks the current selection or a FilteredElementCollector, keeps what FilterElementFunction accepts, and runs CollectAdditionalInfoForElement on each. The resulting list goes into a closure on form.Load. After that, buttonAdjustView_Click calls elementBrowser.RefreshData. That method refills the grid from the browser's cached _elements, dropping only the ones that are no longer IsValidObject. So the filter is never applied again, new or newly matching elements are missed, and the per-element info is stale. The browser only has a list. Collecting needs the document, the categories and the filter, and those live in Runner. That is why I'm not trying to make RefreshData smarter.

My plan is to move the collection into a private CollectElements method and give the form a LoadData action that calls FillData on a fresh collection. The form runs LoadData both on Load and from buttonAdjustView_Click. The category lookup and controller.LoadSelectedParameters still run once, when the form is built. The helper calls uiApp.ActiveUIDocument itself, so I need to confirm uiApp is a Runner member and not just a parameter. Once the form owns reloading, the browser's _elements cache and RefreshData have no purpose, so I'll remove them. Deleting rows then only touches the grid. That also means a row the user deleted comes back on the next reload if the element still qualifies. I think that's acceptable because the list now mirrors the model.

In selection mode, reloading now happens later and more often. By then a selected id may point to an element that was deleted, and GetElement returns null for it, so I'll drop nulls before filtering. Tests should check three things. After a panel action, Adjust View lists an element that newly qualifies and no longer lists one that was deleted. The additional info is recomputed on each reload. A selection containing a deleted element reloads without an exception.